The analog paddle settings view model hard-codes its mode numbers: it uses 0 for master-slave, 1 for combined, 2 for button and 3 for throttle & brake. The option list, the enable and visibility logic, and the description switch all repeat these values separately. The same thing happens in the advanced-button and combi view models. Nothing ties the numbers to the values the device protocol expects, so a typo or a renumbering would pass unnoticed. Every mode comparison should refer to the named protocol values that the HID client defines. The UI behaviour should stay exactly the same.

Today the analog view model fills ModeOptions with AnalogModeOption entries whose Type is a literal byte from 0 to 3. UpdateEnables repeats those same literals in several places. It falls back to (byte)0 when no mode is selected, and it sets thb from type == 3. MasterChannelEnabled comes from type == 0 or thb, PresetsVisible from type 0 or 1, and the activation-point slider range from type == 2. The switch that picks ModeDescription uses cases 0 to 3. The only thing linking a case to its meaning is a string beside it or a comment.

The problem is maintainability, not a wrong result. Each number must match both the option list and the firmware's encoding, and the compiler checks none of it. The HID client class is the natural home for the protocol encoding, so I want the view models to use constants declared there. Here these are AnalogTypeMasterSlave, AnalogTypeCombined, AnalogTypeButton and AnalogTypeSeparate. The same cleanup applies to the advanced-button modes (AdvModeNormal through AdvModeDblShift) and the combi modes (CombiModeAbsolute, CombiModeDual, CombiModeSingle, CombiModeFn), so all three view models read the same way.

I could define an enum instead. That would force casts everywhere, because Type, Mode and Value are bytes that go straight to the device, and the switch would need a cast or an enum-typed property. Byte const fields keep every current signature and stay usable as switch case labels. They also let the fallback expression type-check without the explicit (byte) cast that the literal needed. The constants must be const, not static readonly, or the switch will not compile. They must also be declared as byte so the ternary with _mode.Type stays a byte. I still need to check how they are declared in the client.

Behaviour must not change. The no-mode fallback still resolves to master-slave. T&B still enables the channel picker and relabels it "Throttle channel". Presets still show only for master-slave and combined. Button mode still uses the 1000 to 9000 range with zero decimals. Any value outside the four known types still leaves ModeDescription untouched, as it does now. The existing comment about the fallback still reads correctly, since "type 0" is what AnalogTypeMasterSlave names, though I might reword it to refer to the constant.

The edge case to watch is that each constant must equal the literal it replaces. The display name "Throttle & Brake" now pairs with a constant called Separate, and that naming mismatch is harmless as long as the value is 3. In the combi model, the default _mode of 1 and the CoerceMode fallback both become CombiModeDual. ShowRotary, ShowFn, ShowInputCount and SlotCountText have to keep the same mode sets they test now. Any other place that sends or parses these bytes, such as the HID client's own read and write paths, should probably switch to the same constants too. That needs a look.

A test should pin each constant to its numeric value: 0 to 3 for the analog types, 0 to 5 for the advanced-button modes, and 0 to 3 for the combi modes. A test should also check that selecting each analog mode gives the same MasterChannelEnabled, ValueSliderVisible, PresetsVisible, slider range and description as before. It should cover the null-mode fallback to master-slave as well.